The device protocol code builds database insert packets by passing bare integers (13, 15, 7, 11, 10) as the packet kind. Nobody reading a call site can tell which kind pairs an employee with a schedule, which binds a device point, or which defines a rule. Comments have to explain them, and a wrong number is easy to miss. Call sites should name the insert kind instead. Behaviour must not change.

In the employee code, GetRuleBinds creates one PktDbInsert of kind 13 per Mode, with the employee's DataBaseID and the mode's DataBaseID. The access-point method creates kind-15 inserts that pair each SphinxAp's ApId with this employee's DataBaseID. The only thing saying what 13 and 15 mean is the comments. The same pattern shows up elsewhere: kind 7 for the time-zone rule, 11 for binding a device point to a rule, and the rule-modify constructor's base(10). I am giving PktDbInsert named constants, BIND_U_R, BIND_U_D, RULE, BIND_D_R and RULE_MODIFY, and using those names at every call site. Constants keep the int parameter the constructors already take. Switching to an enum would touch every constructor signature and any other caller.

Each constant has to equal the literal it replaces: BIND_U_R 13, BIND_U_D 15, RULE 7, BIND_D_R 11, RULE_MODIFY 10. Otherwise the wire bytes change. The argument order stays as it is, including the reversed order in BIND_U_D, where the point id comes before the employee id. A test should serialise a few inserts before and after the change and check the bytes match. I'll also search for any remaining bare kind literals.